The shared account interfaces have gained new members, and test and auxiliary implementations no longer compile. Examples are the test interaction controller in protocol discovery, the dummy and indexer controllers, and the Jabber accounts. These helpers never use the new chat, notification, sync or user-agent features. They need harmless default behaviour so the solution builds again and the tests keep running.

TestInteractionController implements IInteractionController by handing almost every call to a wrapped controller. The interface now also requires ChatInteractionService, DisableServerSearch, EmSyncLogger, GetLimitedSyncMinNumberOfMessagesToKeepInFolderAsync, InBackground, IsMailClassificationEnabled, ReadInPlaintext, ShowInAppNotification and UserAgentHeader, and the class does not implement them. I could forward these to the wrapped controller as well. But the same gap exists in DummyInteractionController and IndexerServerInteractionController, and I want all three to get one identical set of neutral stubs. I will implement the members explicitly against global::RenriVel.Accounts.IInteractionController so they stay off the class's public surface. The stubs are: the chat dummy service, the null logger, a null sync-limit array, false for the three flags, an empty DisableServerSearch, and a user agent built from ApplicationName with spaces removed plus ApplicationVersion.

ShowInAppNotification should not simply be a no-op. If the account implements IAccountWithInAppNotificationHandler, I will report the notification as dismissed right away, because an account waiting on a response would probably hang otherwise. One edge case: UserAgentHeader builds a header value from the name and version, so an empty or invalid name may throw. In IndexerServerInteractionController, ApplicationName throws NotImplementedException, so reading UserAgentHeader there fails too. IIMAccount grew in the same way, so both JabberAccount classes need matching stubs. A test should check that a handler-capable account receives the dismissal.